In the method that reads a template's list index back from a tree node's Tag, the locals are named substringTemp and substringTemp2, which say nothing about what they hold. Rename them to say what they contain, so the parsing is easier to follow, without changing behaviour.

The method takes _currentTreeNode.Tag as a string. If it contains "_ID", it takes everything after that marker and converts it with Convert.ToInt32 into indexOfTemplate. Otherwise it returns whatever indexOfTemplate already holds, which the comment says is -1 for folders. The only problem is naming: substringTemp holds the whole tag, not a substring, and substringTemp2 gives no hint that it is the numeric id text. I'm renaming them to nodeTag and idText and leaving the logic alone.

I could also simplify the Substring call to the single-argument overload, or switch to int.TryParse. But that would alter the throwing behaviour the comment documents, so it stays out of a rename. The variables are locals, so nothing else in the project needs updating. The behaviour to pin down in a test stays as it is: "TemplateNoFavourite_ID12" yields 12, a tag without "_ID" yields -1, and non-numeric text after "_ID" still throws.